The field that caches the thread delegate for the "map hard disk" menu action is named `nd`, which says nothing about what it holds. It should have a name that says it is the thread start for mapping a drive, so the lazy-initialisation code reads clearly to whoever maintains it next.

The Tools menu handler for mapping a drive sends a tracking event. It then builds a ThreadStart delegate once and stores it in the private field `nd`. That delegate configures a ProcessStartInfo and starts a Process. Every click then runs the cached delegate on a new Thread named "mapNwLink". The behaviour is fine. The name `nd` is opaque, and the comment above the null check has to explain what it is. I rename the field to `mapDriveThreadStart` and leave the logic as it is: the null check, the delegate body, the thread name and the tracking call.

The field is declared in the class's field block in another file, so the declaration changes to match. The comment changes with it, and so do both uses: the lazy assignment and the Thread constructor. I still need to search the project for any other reference to `nd` in this class. This is a pure rename, so no new test is needed. A build, plus one click on the menu item to confirm the process still launches, covers it.